CameraCaptureUIVideoCaptureSettings is tagged with the ComWrappers marshaller attribute under a name that does not follow the naming used by its neighbouring projected types. The projection should use one consistent attribute name across types, so generated code resolves and stays predictable.

Right now the class is decorated with global::ABI.Windows.Media.Capture.CameraCaptureUIVideoCaptureSettingsComWrappersMarshaller. Other types in the namespace are moving to a single pattern. The ABI side now declares an internal sealed CameraCaptureUIVideoCaptureSettingsComWrappersMarshallerAttribute, derived from WindowsRuntimeComWrappersMarshallerAttribute, next to a static CameraCaptureUIVideoCaptureSettingsMarshaller and a ComWrappersCallback. GameBarServicesCommandEventArgs likewise drops its odd Marshaller2 name for the ...ComWrappersMarshallerAttribute form.

In C#, the short form would resolve to the Attribute-suffixed class anyway. I still write the full ...ComWrappersMarshallerAttribute name. It matches the declared type exactly, and it leaves no chance of clashing with the static ...Marshaller class. The other attributes on this class, such as WindowsRuntimeClassName and ContractVersion, keep their short form, so only this one line changes. I should check that no other reference still uses the old name. A build that projects the type and round-trips it through the marshaller would confirm the attribute resolves.